In the reputation reward spawner's CreateReward, the local that holds the resolved faction is called faction2. That name says nothing about what it holds, and it sits right beside the faction parameter and this.Faction. It should get a descriptive name, and behaviour must stay exactly the same.

CreateReward takes the spawner's own Faction if one is set, otherwise the faction passed in by the caller. If neither is present it returns null. The chosen value is stored in a local named faction2. Later the method rounds the amount to RoundToMultiple and passes faction2 to the ReputationReward constructor. The name suggests a second faction rather than the one that won, and next to faction and this.Faction it is easy to confuse. Renaming it to rewardFaction says plainly that this is the faction the reward goes to.

This is purely a rename of a method-local variable. It has two uses, the pattern-match assignment and the constructor argument. It doesn't cross the method boundary, so nothing else has to change. The Serialize and PortableHash fields stay as they are, which probably leaves hashing alone. The precedence logic and the rounding stay untouched. Existing tests of which faction wins and of the null return should keep passing with no new assertions.